The stat's value and bounds are moving from float to double precision so they don't lose accuracy over long-running games. The stat slider still expects floats and breaks when the stat exposes doubles. It should keep displaying the stat exactly as before.

StatSliderProcess copies stat.minValue, stat.maxValue and stat.value straight onto the Unity slider in the constructor. Update() does the same for the value and then shows the fill only when slider.value is above zero. The stat's fields are becoming double. Unity's Slider properties are float, and C# won't implicitly narrow double to float, so those four assignments stop compiling. The fix I'm going with is an explicit (float) cast at each assignment. The slider is purely visual, so float precision is enough for it.

The other route would be keeping float mirrors on the stat. I'd rather not, because that duplicates state. One edge case is a tiny positive double that rounds to 0f: its fill would hide, which is acceptable for an effectively empty bar. Other consumers of the stat probably need the same casts and still need a check. A test should confirm that the slider's min, max and value match the stat after construction and after Update(), and that a zero value hides the fill.